There is no test showing that a coroutine started as scene-scoped stops when the next scene begins loading. If that guarantee broke, per-scene work could keep running into the following scene. We want a regression test that pins this down.

The test class already checks that the singletons load into the independent singleton scene and that `SceneTransitionManager.Instance` matches the loaded manager. Nothing covers `CoroutineRunner.SafeStartSceneCoroutine` and how it interacts with scene loading. I probably need `CoroutineRunner.OnBeforeSceneLoadEvent` to stop scene coroutines, and I want that contract locked in. I'll call that handler directly with null arguments rather than drive a real scene transition. That keeps the test small and independent of scene assets. I still need to check that the handler tolerates nulls.

The test loads the singletons and starts an endless coroutine that increments a counter every frame. It uses `EngineScenes.RunUntil` until the counter passes one, which proves the coroutine is actually ticking. Then it fires the before-load handler, records the count, and runs two frames with `PlayerLoopRunner.RunFrame`. The count must not change. Two frames rule out an extra step slipping through after the stop. This needs `System.Collections` and `Belretec.Common.UI` imports. No production code changes.